The `--leftover-test` switch has no end-to-end coverage. It should run every case and report each one, and it should write its results file into the data directory. When it runs on a non-Windows host, only the cases that depend on Windows file behaviour should fail, and the exit code should show that. A regression in the other cases would go unnoticed today.

The switch tests drive the program through `ProgramRun.Run` and check the exit code and output. The `--update-sign` tests work this way, but the leftover self-test mode has no test. I want one that runs `--leftover-test` against a fresh `TestDirectory` and checks three things. The exit code should be 1. A non-Windows case, `leftovers_restore_rejects_foreign_or_protected_destinations`, should print PASS. `leftover-results.json` should exist in the data dir. I also want to pin the exact set of FAIL lines: the locked-file case and the atomic-manifest-failure case. I get the names by taking each line starting with "FAIL " and cutting it at the first colon. This check is stricter than "Contains", because any new failure breaks the test instead of slipping through.

The catch is MONO_IOMAP. Under Mono it probably makes each file access rescan the folder. A case that creates 20 000 files then becomes far too slow. I clear the variable for the run and restore the previous value in a finally block, so other tests in the same process keep their environment.